This page still builds its report-writer helper from the older ReportWriterAdapterNew class and imports the QueryBuilder, ReportWriter and PayrollCore.Cls namespaces. Report-writer logic is meant to go through the business-access layer, so the page needs to use that layer's report-writer component while the rest of the page keeps working unchanged.

Right now the page declares a field named ReportWriterAdapterNew of type ReportWriterAdapterNew. That type is probably resolved through one of the using directives for Lorrerex.eSolution.ePayroll.Class.QueryBuilder, Class.ReportWriter or PayrollCore.Cls. I want the field to hold a Lorrerex.eSolution.ePayroll.BAL.ReportWriterBAL instead. I'll write the type fully qualified rather than adding a using for the BAL namespace. That keeps the change to one declaration and avoids new name clashes with the Adapters and BO types already imported. Once nothing needs those three namespaces, I can drop their using directives.

I'm keeping the field name ReportWriterAdapterNew, even though it now describes the old type, so that every call site in the page stays as it is. The risk is that ReportWriterBAL has to offer the same methods with the same signatures and return types the page calls today, and I still need to check that. I also need to confirm nothing else in the file relied on the removed namespaces. A build catches both. A quick test should load the page and run a report through each path that uses this field.